The Game15 tests have comments like "// G15a" above them. These are short labels that tell a reader nothing the test names don't already say. The related game test classes carry the same kind of labels. Drop these bare labels so the tests read cleanly. Keep any comment that explains real behaviour, rewording it so it no longer leans on the label.

Three tests in Game15Tests have a bare label comment above them: G15a, G15b and G15c. These sit over tests whose method names already say what they check, such as StartLocalisesOptionsAndNumbersRowsResetClears and TwoPicksMaskTheOthersWriteOddsAndRefuseAThird. The labels are probably left over from some earlier cross-referencing scheme, and they only add noise. The Game6 and Game7 test classes get the same cleanup, so I'm keeping the style consistent across them.

Deleting the whole comment is wrong in one case. The G15d comment over the theory carries real information: game ids from 4 go as the room type, and lower ones send speace4D. That explains the InlineData pairs, so I keep the sentence and strip only the "G15d:" prefix. The same goes for the Game7 blinds comment. No test logic changes. The tests should still compile and pass exactly as before, since only comments are touched.